Two list-typed members in the databrowseDataContract data contract declare their element types using the "databrowseMsg" namespace. The entry and flag types they name live in databrowseDataContract, so anything that resolves the type from the list metadata cannot find it. The repeated aFileFilter and additionalFlags lists should resolve to the right element types.

The generated attribute getters inside namespace databrowseDataContract return a ListAttribute for the ListAttrib case. That attribute carries the element type name as a string. For the aFileFilter member the string is "databrowseMsg.AFileFilterEntry", and for additionalFlags it is "databrowseMsg.AdditionalFlag". Whatever consumes ListAttribute probably looks the type up by this qualified name. So it points at a namespace that does not match the one these classes are declared in, and the lookup probably fails or picks up the wrong type.

The fix is to qualify both names with databrowseDataContract. I am not renaming the namespace or adding an alias, because the rest of the file is already in databrowseDataContract, and only these two strings disagree. I should search the file for any other "databrowseMsg." strings inside ListAttribute and fix them the same way. A test should deserialize a message with several aFileFilter and additionalFlags elements and check that the lists hold AFileFilterEntry and AdditionalFlag instances.